Once the bonus lesson of the tutorial ends, the monsters it stopped should walk again. Drawing the final "first mission" sign should keep the game running with the hero alive. Today the tutorial's ending after the bonus lesson is not tested, so nothing guards it.

The tutorial test currently stops once the "DRAW THIS SIGN\nTO FINISH YOUR FIRST MISSION" prompt shows up. Nothing checks what happens when the player actually draws that sign. BonusTutorial puts the monsters from its removed list back through AddToEnemiesInGame, but it never restores their speed, so the ones the lesson halted probably stay frozen. I plan to call ResetSpeed on each one as it goes back. A related issue is that monsters recorded in enemiesInRecoilArea stay skipped forever. WalkingEnemy should drop itself from that list when its recoil ends and when it gets disabled, so it can touch the hero again. The comment in CharacterScript needs to say this too.

For the test, I extend the tutorial case. It steps 60 frames so the passing monsters have gone by, draws the tutorial gesture, and waits up to 100 steps for GameDuring. It then steps 30 more and checks that the state is still GameDuring, which means the hero survived. It also checks that every monster in enemiesInGame has a moveSpeed above zero, and that Engine.Errors stays empty.